This class still validates its property setters (the pass index, the maximum image size and the path) through an older assertion helper. The surrounding control code has moved to a single, consistently named guard API. These setters should use that same validation style, so argument checking reads and behaves uniformly across the library. The maximum image size check should also test something meaningful.

Three setters still call the old Duty helpers. The pass index setter asserts value >= 0. The max image size setter calls AssertNotNull on the value. That check is probably meaningless, since maxImageSize is most likely a Size value type, and what a caller can actually get wrong is a negative width or height. The Path setter calls AssertNotNullOrEmpty, but only inside an IsNullOrEmpty branch, and afterwards stores null as an empty string. The neighbouring code already calls Guard with Require-prefixed names: RequireBoolTrue, RequireInRange, RequireNotNull and RequireEqualValues. I'll match that rather than keep a second helper alive.

The mapping is direct for the pass index (a boolean-true check) and for the path (a non-empty check, still called only when the value is null or empty). For the size, I'll switch to a non-negative size check. That is a real change in behaviour, so a test should confirm that negative dimensions are rejected and that zero is accepted. The same message IDs stay in use. I still need to check whether Duty has any remaining callers before retiring it.